The generated interop wrappers name their native error out-parameter `errorInfoHandle` everywhere: in `PrivateDestroyHandle` overrides, in property getters and in methods. The value is simply the error handle that `Interop.CheckError` and the trace calls consume. The "Info" part is misleading and does not match how we talk about this handle elsewhere. I want every wrapper, starting with the route result wrapper and including the other generated wrappers, to call it `errorHandle` consistently. Behaviour, call order, tracing and error checking must stay exactly as they are. The aim is readability and consistency across the generated code.

Right now every accessor in `CoreRouteResult` follows one fixed sequence. It declares a local `nint errorInfoHandle` and calls `BeginNativeCall`. It passes `&errorInfoHandle` to the extern. It logs `EndNativeCall` with the result, or `IntPtr.Zero` for the string getter, together with that handle. Then it wraps the result (the string getter converts its result before logging instead), calls `GC.KeepAlive(this)`, and only after that calls `Interop.CheckError(errorInfoHandle)`. `PrivateDestroyHandle` takes a `nint*` parameter with the same name and forwards it to `CoreRT_RouteResult_destroy`. The name is the only thing I want to change. The ordering the comments describe stays as it is: trace closed before the error check, KeepAlive after the native call, raw handle logged before wrapping.

The cause is just naming. The variable holds an error handle, and "errorInfo" suggests a richer structure that the code never treats it as. Each file repeats the identifier several times, so the inconsistency spreads.

I could add a shared helper that hides the out-parameter and the check. That would reduce the repetition, but it would touch the control flow that the comments deliberately pin down, and it would turn a naming cleanup into a behaviour change. A pure rename is cheaper to review, and it is clearly correct as long as the name is replaced in full.

On edge cases: `PrivateDestroyHandle` is an override, and C# does not require override parameter names to match the base. Even so, I want the parameter name to match whatever the base declaration in `CoreWrapperBase` uses, so it probably needs the rename too. I still have to look at that. Named arguments are a real risk. If any caller passes `errorInfoHandle:` by name, renaming the parameter breaks the build, so I will search for that. The `IntPtr` and `nint` spellings both appear across the wrappers, and I keep whichever one each file already uses. The same applies to the differing `CheckError` overloads, such as the `(handle, true)` and `(handle, true, default(GCHandle))` forms. I rename only the identifier.

Other files have to change too: the array builder, vector tile style, voice guidance, the tile cache size estimate result, and probably every other generated wrapper. If these wrappers come from a generator template, the template should be updated as well, otherwise the next regeneration brings the old name back. I need to check that. I also need to catch comments that mention the old name, so no stale reference is left.

For tests, behaviour should be identical, so the existing tests should pass unchanged. A check worth pinning down is that a failing native call still produces an `EndNativeCall` trace entry carrying the error handle before `CheckError` throws, and that destroy still logs `HandleDestroyed` with the same call id. A grep, or a simple source-level test that no `errorInfoHandle` remains in the generated wrappers, would guard against partial renames.